The IČ DPH (VAT ID) verification that runs on a background thread causes trouble. If it is stopped, it still goes on to freeze the form and update the matrix. If it fails, it throws an exception from the thread instead of telling the user. It should stop cleanly, and report failures in a message box.

In CALLAZA_m_ThreadOverenieICDPH the thread calls CALLAZA_m_OnInserting with a notification. It then always calls CALLAZA_p_SboForm.Freeze(true) and goes on to read the Matrix item and fill it. The flag callaza_i_bThreadOverenieICDPH probably marks whether the verification should keep running, and it may have been cleared while the thread was busy, perhaps by the form closing or the user cancelling. In that case, touching the form afterwards is wrong and may fail. So right after the insertion step, and before the freeze, I check the flag and return early when it is false. Returning before Freeze means no freeze is left hanging. The finally block still runs either way, and I should check what it does when nothing was frozen.

The catch block currently rethrows a new Exception with the form name prefix. On a worker thread nothing above catches that, so it is lost or ends the process. I will show it with CALLAZA_p_SboApplication.MessageBox, keeping the same text and using CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel for the button. Tests should check two things: clearing the flag mid-run leaves the matrix untouched, and a forced exception produces the message box with no crash.